The COM interop declarations in the VALLARA namespace write some attribute arguments with fully qualified names, such as System.Runtime.InteropServices.VarEnum and System.Runtime.InteropServices.UnmanagedType, while neighbouring members use short names. This mix makes the signatures harder to read and compare. The wanted outcome is one short-name style across these declarations, with no change to marshalling behaviour or to the exposed interface.

In this class, MaxNonZero marshals its ref object[] argument as a SafeArray with SafeArraySubType=System.Runtime.InteropServices.VarEnum.VT_VARIANT. SteamPropertyCalculation marshals str_SteamCondition as System.Runtime.InteropServices.UnmanagedType.BStr. The first part of MaxNonZero's attribute, UnmanagedType.SafeArray, already uses the short name, so the namespace must already be imported here. Dropping the qualifier therefore resolves to the same enum values, and the emitted metadata stays identical. I am only changing spelling at these two sites. DispIds, parameter order, [In] [Out] and ref modifiers all stay as they are.

I am choosing the short form, not full qualification everywhere, because that is the form most of the file and the related interop files already use. Those files are being brought in line the same way: VALLARA.sizingUnitsOfMeasure becomes sizingUnitsOfMeasure, StructLayoutAttribute becomes StructLayout, and GuidAttribute becomes Guid. Before settling on short names, I should check that no type in the VALLARA namespace is called VarEnum or UnmanagedType, since that would shadow the framework enums. No behaviour test is needed. A clean build, plus a look at the interop metadata for these two methods to confirm it is unchanged, is enough.